Bill printing from the templates is broken in two ways. When the assembly is loaded from a shadow-copied or relocated location, the PrintTemplates folder next to the library is not found. A template cell can only bind data or show text, never both. List bills need a last row that shows each column's heading and also names its data column. Both should work.

InitGridForBind builds the template path from Assembly.Location. When the assembly is loaded from somewhere other than its install folder, for example under a test runner that shadow-copies, Location points into the copy. The PrintTemplates directory is not there, File.Exists fails, and the method returns false. CodeBase still names the original load location, so I convert it through new Uri(...).LocalPath and take the directory of that. The parsing has a similar limit. A cell that starts with "=" only gets a Tag, and any other cell is set as text. So there is no way to write a heading such as "卡片编号" that also binds the CardNO column.

I am switching to the "text=column" form. I split at the first '=', set the part before it as the cell text, and put the part after it in the Tag when an '=' is present. An old "=Col" cell still behaves the same: it gets empty text and the same Tag. A cell with no '=' still gets only its text. A label that itself contains '=' would now be split, so the existing templates probably need a check for that. I also update the class summary. A test should print a list bill and assert that the last template row shows the column headings, followed by the detail rows.